Report cells break in two ways. Saving a report with an access-bar cell fails because its pens and brush can't go through binary serialization. Copying a picture, text or access cell into a null target crashes instead of just failing. Both should work cleanly.

Today CPubAccessCell's GetObjectData writes AxisPen, BorPen, MidPen and VerBrush straight into the SerializationInfo. GDI+ Pen and Brush aren't serializable, so a BinaryFormatter round trip of the cell breaks. I'd rather store just the colours and rebuild on read: the pens keep their constructed defaults and only get the colour set, and VerBrush becomes a new SolidBrush. This probably loses any non-default width or style, but colour is what the comments describe. The CopyTo overrides in the pic, text and access cells "handle" a null target by assigning a fresh CCellBase and then casting it with as to the subclass. That cast yields null, so the next member access throws. The fix is returning -1 whenever the target isn't the right type.

A test should serialize and deserialize an access cell and check that Degree survives and BorPen comes back black. It should also assert that CopyTo(null) returns -1 for the pic and text cells. One thing still needs a look: base.CopyTo runs before the type check, so base must tolerate null too.